When a territory has no area (AreaID 0), its exported card keeps the literal <<T_AREA>> placeholder. In combined exports, a later territory's area name can then end up on that card. Cards without an area should show a blank area field.

In the territory card exporter, each card has its <<T_HO>> placeholder replaced with the display number from GetDbTerritoryDisplayNumberById. The <<T_AREA>> placeholder is only replaced when territory.AreaID is not 0, and the current comment says outright that it is otherwise left unreplaced. That is harmless for a single card apart from the visible token. In combined mode, though, the untouched token is probably still in the document when a later territory's area text is substituted, so the wrong area lands on the earlier card.

The simplest fix is an else branch that replaces <<T_AREA>> with an empty string through the same HelperMethods.ReplaceDocumentText call. Every card then resolves its own placeholder before the next one is processed. I keep the AreaID check rather than calling GetTerritoryAreaName with 0, because what that returns for 0 is unclear. I also update the comment to match. A test should export, in combined mode, a territory with AreaID 0 followed by one with an area. It should check that the first card has no area text and no leftover token.